This class has become hard to read. The table names "tag_data", "alarm_data" and "group_definition" are typed as bare strings in several places. Local message variables have names like info3, info4, info5 and info_2. The main Access actor's name does not match how it is used. TypeAlarmData takes a parameter called tagdatastr. Some casts do nothing. I want the class tidied so that names say what things are and table names have a single source. Behaviour, the messages shown to the user and the tables written to must stay exactly the same.

The class repeats the same three table-name literals in two places. TypeTagData, TypeAlarmData and RegisterGroup each build a local tablename string and pass it to TypeInData. The bulk-copy routine passes "group_definition", "alarm_data" and "tag_data" straight to ExportTableData. If a table is ever renamed, every literal has to be found by hand. The project already has a TableName holder that nothing else here needs changed to use. So I plan to pass TableName.TagData, TableName.AlarmData and TableName.GroupDef and drop the throwaway locals. Before I rely on them I need to check that those members hold exactly "tag_data", "alarm_data" and "group_definition". A single character off would send inserts and bulk copies to the wrong table.

The naming is the second problem. In the Access connect path the actor that ends up in dbActor is called primaryAccessDbActor. Next to it sit tempAccessDbActor and the later secondaryDbActor, so "primary" reads as if it were a different concept from what the comment calls the main actor. I'll call it mainAccessDbActor to match that comment. The message locals info3, info4 and info5 carry no meaning, and info_2 is used in two unrelated blocks. I'll name them after what they report: startInfo, endInfo, countInfo, connectedInfo and disconnectInfo. TypeAlarmData's parameter tagdatastr is plainly a copy-paste slip, so it becomes alarmdatastr.

Some casts are redundant. Assigning mainAccessDbActor to dbActor through a cast to DBActor is an upcast and needs no cast. In the status-message helper, currentDbActor is cast to MSAccessDBActor or MSSQLDBActor only to call ToString. Calling ToString on the base reference does the same thing through virtual dispatch. There is one trap: if either subclass hides ToString with new instead of overriding it, dropping the cast would change the text shown. I need to confirm both classes use override before I simplify. Once that holds, the two branches do the same thing, but I'll keep their structure so any type-specific handling can still go there.

I am deliberately not doing more than this. I could fold the repeated AddMsgByTime formatting into a helper, or merge the identical ToString branches. But that starts to touch control flow, and this pass should stay a behaviour-preserving rename. The connect/disconnect and Stop/Ready logic around the renamed variables keeps its current order.

Renaming a public method's parameter can break callers that pass it by name, for example TypeAlarmData(tagdatastr: ...). I need to search the solution for named-argument calls, though most likely every call is positional. The other renames are local variables, so they cannot leak out of their methods. I'll still check that none of the new names clash with another local or a field in the same scope, especially in the longer connect methods.

A test should pin down that TypeTagData, TypeAlarmData and RegisterGroup still write to tag_data, alarm_data and group_definition. It should also check that the bulk copy still exports the same tables in the same order: groups, then alarms, then tags. The user-facing messages for connect success, connect failure, copy start, copy end and per-table count should be compared with their current output for the same inputs. That includes the text produced from the actor's ToString, since that is where hiding instead of overriding would show up.